The smoke test that opens each command's window does not yet cover the Default Design Constraints command. Its window depends on the design tables by rise, which the storm schema now holds. The test should check that the command opens DefaultDesignConstraintsEditorForm, so a regression there gets caught.

The test keeps a dictionary from CommandType to the name of the form each command is expected to show. An idle handler probably runs each command and collects the forms that appear in the shown list. The comment on the last group explains that 137's storm schema now holds the support types those windows read, and that those commands used to stop before their windows opened. The design tables by rise now live in that schema as well, so DefaultDesignConstraints should reach its window too. It is missing from the map, which means nothing checks it.

I will add the DefaultDesignConstraints entry mapped to "DefaultDesignConstraintsEditorForm" at the end of that group. I will also extend the comment to name the design tables by rise, so it stays accurate about why this group is listed. I place it there rather than in a new block because it belongs to the same cause. The test should confirm that the command opens exactly that form name. It should fail if the command still stops before its window. I still need to check that the form's type name matches the string exactly.